The crewing API client returns untyped `object` from SavePayrollContractDetails and SavePayscaleTemplateDetails. Callers then have to cast or inspect the result by hand to learn whether the save worked. Both methods should return proper typed results that match what the endpoints send back.

In this interface, SavePayrollContractDetails and SavePayscaleTemplateDetails both return `Task<object>`. The implementation passes `object` as the response type to PostAsJSon, so the JSON body deserializes into an untyped value. Neighbouring methods here, such as SavePayscaleRankEquivalentDetails and SavePortCrewChangeCostDetails, already return `Task<bool>`. Other save methods in these services return `UpdateResponse<T>`. I change the payroll contract save to `Task<UpdateResponse<PayrollContractMain>>` and the payscale template save to `Task<bool>`. I still need to confirm that these are the shapes the endpoints actually return.

The interface and the implementing class have to change together. PostAsJSon's first generic argument must match each new return type. The same cleanup of `object` and wrong `Task<Task<...>>` return types runs through the MOC, drill, ENVMAN and document manager clients. Any caller that cast the old `object` result needs a look, because those casts now break at compile time or become redundant. A test should post a stubbed response for each endpoint and check that the typed result comes back populated: the UpdateResponse fields for the contract save, and a true or false for the template save.